The card screen's title widget keeps the display title for the current card service in a local variable called `tmpName`, which says nothing about what it holds. Rename it so the code reads clearly, while the label shows exactly the same titles as before.

In `Start`, the widget finds the "Card Application Controller" object and switches on its `CurrentCardService`. It puts a Japanese title for GROWING, EVOLUTION, FORMATION, CHARA or MATERIAL into a local, then writes that local to the `UILabel` on the same game object. The local is named `tmpName`, which reads like scratch storage rather than the service title it really is. I want to rename it to `serviceName`. I could also pull the switch into a lookup table or a helper method, but that reshapes code that works. A rename keeps the change small and easy to review.

The variable is local to `Start`, so no other code can depend on its name and nothing else needs to change. Behaviour stays the same. Each case assigns the same string, and any other service value still leaves an empty string on the label. A simple check is to open each service and confirm its title is unchanged.